Error logging across the notifier names its level in several different ways: some calls use the LogOutput option enum and others use a Severity value from the common service namespace. Every error-level call should use the single level value that the logging class now provides. The goal is for the notifier to build against the consolidated logging API and to report failures at the same level everywhere, including command-line argument parsing.

In this file, the catch blocks in GetCommandLineArgs, GetButtonRegistrationCommandLineArgs and the ButtonRegistrationCommandLineArgs constructor all call LogOutput.LogWriteAsync with LogOutput.Option.Error as the level. Other parts of the notifier do the same with Option.Error and Option.Info, and the version dialog service passes Severity.Error. The logging class now exposes its levels as members on LogOutput itself, such as LogOutput.ERROR and LogOutput.TypeDebug. The Option form is probably being retired, so these call sites have to move to the new form. I could keep Option as an alias, but that would leave two or three spellings for the same level. A single sweep to LogOutput.ERROR is cleaner, and it lets the dialog service drop its using of Elravo.Common.Service.

The fix here only swaps the level argument. Event.None, the message text, the null argument and LogOutput.ObjectContainer(ex) stay exactly as they are. The fallbacks stay too: an empty CommandLineArgs, a null return, and the constructor's reassignment of Device and the other fields, where null inputs become empty strings. I also need to find every remaining Option.* and Severity.* reference in the project, or the build will break.

A test should force an exception in each of these three paths. It should check that an error-level entry is written, that GetCommandLineArgs returns empty strings, and that GetButtonRegistrationCommandLineArgs returns null.